The SCSPTreeParser does not compile against the current ANTLR C# runtime. Its rule return classes implement the generic IAstRuleReturnScope<CommonTree> but not the non-generic interface's Tree member. Tree results from these rules should also be readable through the non-generic interface.

Each rule return class in SCSPTreeParser, such as process_return and assertion_return, derives from ParserRuleReturnScope<IToken> and implements IAstRuleReturnScope<CommonTree>. Each exposes a strongly typed Tree property with a getter and setter over _tree. The runtime's generic interface probably inherits from a non-generic IAstRuleReturnScope that declares an object-typed Tree. These classes never satisfy that member, so the build fails, and callers holding the non-generic interface cannot reach the tree.

I plan to add an explicit implementation of IAstRuleReturnScope.Tree, getter only, returning _tree. Making it explicit leaves the public CommonTree-typed property as it is, so existing callers keep the typed access. It has to go into all four return classes in the region. The non-generic interface probably declares only a getter, which still needs confirming. A test should cast a rule's return value to the non-generic interface and check that Tree is the same instance as the typed property.